Tidy a few spots in the CI policy engines that read awkwardly. There is a fully qualified conversion call with redundant casts, an owner check spread over several lines with a temporary and a trailing false, and a one-use local in Convert. Behavior must not change.

In PackageCipEngine, the conversion calls Microsoft.Security.CodeIntegrity.Policy.ConvertFromCodeIntegrityPolicy and casts both MemoryStreams to Stream. The casts add nothing, since MemoryStream already is a Stream. Shortening the call to Policy depends on that name resolving to the same type, so I still need to confirm that a using directive or alias exists and that no other Policy type clashes. Overload resolution should also be checked: if there are overloads taking other parameter types, dropping the casts could select a different one.

In InboxConfigCiEngine, the owner check stores GetOwner's result, pattern-matches it to SecurityIdentifier, and returns false otherwise. One expression, the `is` pattern joined with `&&` to the comparison against TrustedInstaller, gives the same result: a non-SecurityIdentifier owner still yields false. In Convert, the `work` local only feeds api.Value into the call, so I inline it. Existing tests covering conversion output and the owner check should pass unchanged, and that is what the tests should pin down.